When a delegate call into the WL virtual machine fails, the operation is never closed. The code throws the machine's error as an exception, and that skips the closing step. This happens both in the call path that reads a return value and in the event-style path that passes (src, args). Operations can leak or leave the machine in a bad state. Also, passing a null argument to a delegate crashes with NullReferenceException instead of reaching the machine. Failed calls should still close the operation cleanly, and a null argument should be passed as a null .NET object reference.

Today, in the method that calls AppelDelegueDotNet and then reads a return, a zero result triggers _xThrowVMErrorDelegueDotNet. That throws a System.Exception. The comment there says this exit skips the return read and the ApresAppelDelegueDotNet closing call. The second method, which pushes src and args, has the same shape. In both, a failure means the operation opened for the call is never closed. That is the bug: the closing call should always run, and the exception should still reach the caller.

In the first method I want the success path unchanged, since the return read still has to happen before closing there. So I wrap only the throw in a try/finally that calls ApresAppelDelegueDotNet, and I update the comment. Moving the whole body into one finally would also work, but the return read sits between the call and the close, and I'd rather not disturb that ordering. The second method has no return to read, so I wrap the call and the check together and close in finally. It probably closed the operation after the call already; if not, I need to check that ApresAppelDelegueDotNet isn't now called twice on success. If the throw helper itself touches the operation, closing after it is still correct, because the finally runs after the message has been pulled out.

For _bEmpileParametre, oVal.GetType() on null throws NullReferenceException before anything is pushed. A null has no type to match, so the natural slot is SetPile_OBJET_NET, pushed as a null object reference, and I update the doc comment to match. Tests should cover three things: a VM failure still raises the exception and ApresAppelDelegueDotNet runs exactly once in both methods; success paths behave as before; and a null argument pushes a null object instead of crashing.